The 2D display cannot show ellipses or circles. Any drawing that contains one throws "not implemented" as soon as it is rendered, and such a shape can't be picked with the selection window either. Text with no fill colour of its own is painted with an empty brush colour, so it does not appear in its line colour. The dot grid is also never drawn on screen when the view repaints. Ellipses should render and be selectable like other shapes, unfilled text should show in its line colour, and the grid should appear behind the drawing.

Right now the Draw(EllipseSh) override just throws, so any ellipse in the drawing aborts the paint loop. I implement it in the same pattern the other shapes in this renderer use. It returns early when IsVisible is false. It converts the center with ConvertPoint and builds a RectangleF offset by RadiusX and RadiusY, since GDI+ wants the bounding box, not the center. In normal mode I call SetPen first. I fill only when ColorFill isn't Color.Empty, so an outline-only ellipse stays outline-only, and then I stroke with DrawEllipse. In select mode, and only if IsSelectable, I add the ellipse to a GraphicsPath and flatten it into segments that TestIfSelected can intersect with _selectCrossWindow. I add ParentShapeSelection to _selectShapes only if it isn't already there. The shape is treated as lying in the XY plane; rotation or tilt isn't handled, and the doc comment should say so.

For text, _brush.Color is taken straight from ColorFill. When that is Color.Empty the glyphs get an empty brush colour. After SetPen, I copy _pen.Color into the brush in that case, so text falls back to its line colour.

RenderGrid exists on the base display, now driven by CommandInterface.DisplayGrid and DotsSpacing, but the repaint here never calls it. I call it right after the transform is set and before the shape loop, so the dots sit underneath the shapes and go through the same world transform. RenderGrid returns early if CommandInterface is null, so calling it unconditionally is fine.

Tests should cover three things. A circle with equal radii renders without throwing. A crossing window over its edge selects its parent exactly once. Text with an empty fill is drawn in the pen colour.